The type that represents one open GDX file's page is used everywhere under an unreadable name, ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. It appears in the dictionary of open files on the main form, in search navigation, the chart, the optimisation view, the search bar, the result panel and elsewhere. Reading or reviewing any of that code means guessing what the type is. It should go by a descriptive name that says it is a GDX page, and every use should follow. Behaviour must stay exactly as it is, and the project must still build.

Every open GDX file is stored in the dictionary IKLLHHIIOEJLIKLLEKBEHIAKNFHJJPMLDPOP.JKNHOGBMDKHKHBAKNJGPADCDNMGMOJECBBAE. Its values are of type ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. In the close logic, this file walks those values and skips the one whose LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC equals currentPath. In the reset branch, it creates a new instance of that dictionary with GmsManager.Base.stringComparer. Other places hold the same type under names like MyViewer, view, project, gridSystem, searchState, owner, CurrentItem and run. So the type acts as a page or viewer for one GDX file, but its name tells the reader nothing.

The fix is to rename the type to ZALTARIA.GdxPage and update every reference to it. A rename fits better than a type alias or a using directive in each file. An alias would leave the unreadable name as the real identity of the type, and each file would need its own directive. A wrapper type would change the type's identity, and it would break code that casts the type. One rename keeps a single type, and every touch point stays a plain substitution.

The type declaration itself has to be renamed, along with any constructors and any partial class declarations. There are many uses besides. There are two DJGPLBHKKHELJCLCBFMNFBIEOGPLMMOHOAHP overloads in the search stepping code, and the MyViewer locals in GmsManager.Search. There are also the fields in VALDAREN, GmsManager.Optimisation, GmsManager.Grafik, SearchBar and the result panel, plus the DFNNMPGJLJPFMHDDNAAFMKJANMCBPIHCGDEH parameter. The casts from context in the two logging callbacks need the new name too. The foreach loops over the dictionary values in this file and in UpdateChartSizes must also follow. The dictionary's generic argument must change wherever the dictionary is declared and wherever it is constructed, including the reset branch here. If the field type and a construction site disagree, the build fails, so a build will catch any place I miss.

Reflection, serialized type names and string lookups would not be caught by the compiler. I probably need to search for the old name as a string literal, for example in settings or logging. I will also check that no other type in ZALTARIA is already named GdxPage. The members of the type, such as HKKFANCENNDGELMBHGEDHFEPLIGFBLCDBDNK, KKCPMDFLNLNKCENDEGCKABHOKMGEPCLEOKGG and ONGNIKJFHONPODHCDDHLPLIOJIGIMKJIAONL, keep their names in this change.

Behaviour should not change at all. The close loop still skips the current path. The dictionary is still rebuilt with the same string comparer, and lookups by FolderFile behave the same. The logging callbacks still cast context the same way. The essential test is that the solution compiles with no remaining references to the old name. Beyond that, opening several GDX files and closing them except the current one should work as before. Stepping through search hits forward and backward, with no wrap-around, should also behave as it did.